The addCultureAsRoutePrefix argument of AddRouteLocalization is accepted but has no effect: localized routes always start with the culture segment, for example /fr/accueil. When it is false, each localized slug should answer at its bare path, so sites that pick the culture by other means can use plain slugs.

Right now AddRouteLocalization only stores the debug value in RouteLocalizationSettings and drops addCultureAsRoutePrefix. The convention always builds the cloned action's template with LocalizerHelper.ApplyRouteCulturePrefix(routeTemplate, culture). I'll add a static AddCultureAsRoutePrefix flag to RouteLocalizationSettings next to Debug. It defaults to true so existing callers keep their routes. AddRouteLocalization will set it. Passing the value into ConfigureCultureRouting's constructor would also work, but the convention already reads static settings this way, so I'll follow that.

In the convention, when the flag is false I use "/" + routeTemplate instead. MarkModelLocalizedFor still records the culture on the clone. The home selector at "/" is added on its own path and doesn't depend on the flag. Since the setting is static, tests that flip it must not run in parallel. A test should check that with the flag off, /welcome and /accueil answer and /en/welcome does not.